Parts of the Board match-clearing code are hard to follow because several local variables have meaningless names. Two different locals are both called `flag` and mean unrelated things, and another is called `dd`. In one comparison a value that is already an int is cast to int again. Anyone changing the special-piece, cream or scoring logic has to trace each variable back to work out what it holds. I want these names to say what they mean and the pointless cast gone, with no change at all to gameplay, scoring or effects.

The Board partial class has a few spots where local names hide their purpose. In the two routines that handle a colour-effect change and rebuild a special piece, a bool `flag` saves `pieceScript.isReDestroy` before `destroy_Pieces` runs. `NewSpecialPieces` then creates a new piece, and the saved value is written back onto it. So `flag` means "was this piece already marked for re-destroy before we replaced it". I'll call it `wasReDestroy` in both places, because the same save-and-restore happens twice and the two copies should read the same.

In the bottle-destroy routine there are two more. `dd` starts false and is set true whenever the score has already been added and shown, either inside the loop over the affected cells or in the branch that sets `ExAddWrapped`. At the end, `if (!dd)` adds `allscore` and shows it at the saved position `_pos_temp`. So `dd` is really "score already shown", and `scoreShown` states that directly. That also makes the fallback at the end read as what it is: show the score once if nothing else did.

The inner `flag` in the same loop is a different thing from the other two. It becomes true when the cell holds a cream piece. For Popcorn that means `InstantiateSpecial` is called. Otherwise `CreamDestroy` is called. The value is then passed as the last argument to `checkScore`. `creamHit` describes it. I'm giving it its own name partly so it can't be mistaken for the `isReDestroy` save in the neighbouring methods. I'm not changing the cream checks or the Popcorn special case. I'm also not checking the `checkScore` signature beyond the argument position, which stays the same.

The other small cleanup is in the loop near the top that compares `(int)PlayingPieces[a, b].Type == (int)_type`. `_type` is probably already an int parameter, since the comparison only compiles after dropping its cast if it is. So the second cast does nothing. The cast on `Type` has to stay, because that is the enum `PieceColour`. I'm leaving that one alone. I'll confirm the parameter's declared type when I make the edit.

I considered going further, for example pulling the repeated save–destroy–recreate–restore sequence into a helper, since two methods contain it almost word for word. I'm holding off. This change should stay a pure rename so it's easy to review and can't change behaviour. A helper can come later once the names make the shared shape obvious. All the renamed variables are method locals, so nothing outside these methods refers to them and no other file needs touching. I do need to check that no new name clashes with an existing local or field in the same scope, especially `scoreShown` and `creamHit` in the long bottle-destroy method.

There is no new behaviour to test. What matters is that the game behaves exactly as before. A quick check should cover a few cases. A colour-effect change on a piece marked `isReDestroy` should still keep that mark on the rebuilt piece. A bottled blast should show its score exactly once, whether it is shown inside the loop, in the wrapped branch, or in the final fallback. A blast hitting Popcorn versus another cream piece should still call the right routine and still pass true to `checkScore`. Compiling cleanly also confirms the type assumption behind dropping the cast.